The row-copy method returns null whenever no field name is given for "_copy" tagging, even though the copy succeeded and was committed. Callers cannot tell that apart from a failure and never learn the new row's id. It should return the new key in both cases.

Right now the method reads LAST_INSERT_ID only inside the branch guarded by strFiledNameOfNeedToBeAddedCopyedText != null. When that field name is null, strReturn is never set from the query, so the method returns null after a successful copy. The existing comment even admits this. The cause is simply where the read sits. The new key is the method's result, so it should not depend on whether tagging happens. I'll move the GetOneFieldValue call and its null/empty check ahead of the tagging branch. It stays on the same connection and still runs before any other insert on it, which LAST_INSERT_ID needs because it is per connection.

The tagging branch then only does the CONCAT update. Its zero-rows-changed rollback stays as it is. A failed id read returns null early in both paths. I should check that this early return leaves the transaction handled the way the tagged path already does. Tests should pin two things: a copy with a null field name returns the new id, and a copy with a field name still returns the id and appends "_copy".